In the method that writes an employee ID into a user's AD title, the local variable is named entryADServer even though it holds the user's own directory entry, not a server entry. That misleads readers. Rename it to reflect what it holds, with behaviour unchanged.

The method takes a UserPrincipal, throws "AD-Benutzer nicht gefunden" when it is null, and casts GetUnderlyingObject() to a DirectoryEntry. It then sets the "title" property to employeeIdValue only when that value is not blank or whitespace. Finally it calls CommitChanges unconditionally, so an existing title is overwritten, and a blank value still triggers a commit with nothing changed. The trouble is purely the name entryADServer. It suggests a connection to the domain controller, when the object is the user's own entry. Anyone reading the method could misjudge what CommitChanges writes to.

I'm renaming it to userEntry and leaving the logic and comments as they are. The blank-value commit behaviour stays the same, and I'm not touching it here. The variable is local, so nothing outside the method changes. This is behaviour-neutral, and existing tests should pass unchanged. It's still worth checking that title is set for a non-blank value and left alone for a blank one.